In the legacy pause screen, Retry reacts only while the pause page is hidden and is ignored while it is open. Also, pressing Close right after Pause can still freeze the game a moment later. Retry should work only from the open pause page, and Close should always leave the game running.

Right now the Retry branch in PausePages_old checks `!lvlhelp`. The pause button sets `lvlhelp` when it opens the page, so this check is backwards. Retry fires while the pause page is off screen and does nothing while it is shown. Changing the guard to `lvlhelp` fixes that. The `forpause` handling inside that branch, which restores only the sound this script muted, can stay as it is.

The second bug is timing. Pause starts the `forpauses` coroutine, which probably stops time after a short delay. Close clears `lvlhelp`, moves the panels away and restores time, but it never cancels that pending coroutine. A quick Pause then Close lets the coroutine finish afterwards and freeze the game. I'll call `StopCoroutine("forpauses")` in Close. This works because the coroutine was started by its string name, and stopping it when it has already finished does no harm. The newer PausePages has the same problem and needs the same fix.

Tests should check three things. Retry only loads the level after the pause page is open. A fast Pause/Close sequence leaves `Time.timeScale` at 1 even after waiting. Volume comes back after Retry.